The `writexml` serializers across our SDT classes each keep a local string holding the namespace passed down to a nested element or collection. That local goes by a different name in each class: `sDoc` here, `sDocName` or `sOneString` elsewhere. None of these names says what the value is, and "doc" suggests a document name. The local should carry the same descriptive namespace-related name in every serializer, so the classes read alike, can be compared and searched easily, and show the value's role. XML output must not change at all.

In `writexml` for ParametrosDoSistema, a local `sDoc` gets a value before each nested `writexml` call on `gxTv_SdtParametrosDoSistema_Diretoriostef` and `gxTv_SdtParametrosDoSistema_Impressora`. When the incoming `sNameSpace` equals "BeltaroDMSTEF", the value is "[*:nosend]" followed by "BeltaroDMSTEF". Otherwise it is plain "BeltaroDMSTEF". The value is then passed as the child's namespace argument. So this variable is the namespace for the child element, not a document name, and `sDoc` hides that. Related serializers use the same pattern under `sDocName` and `sOneString`.

I'll rename it to `sNameSpace1` in this method and in the sibling serializers. The name puts it next to the `sNameSpace` parameter and marks it as the derived namespace for the child. I'm leaving the if/else structure alone, even though another class already uses a ternary. Changing it isn't needed for clarity, and keeping it limits the change to a plain rename. The comparisons, string literals, element names "DiretoriosTEF" and "Impressora", and call arguments all stay exactly the same. The same rule covers the other files: collection calls get the renamed variable in both namespace positions, and the empty-namespace SDTs keep "[*:nosend]" versus "".

The variable is reassigned before each use, so no value can carry over between the two nested calls. The new name also doesn't clash with the parameter `sNameSpace`. Other generated classes not yet touched probably follow the same pattern and still need a look.

A test should serialize an SDT twice, once with `sNameSpace` equal to the schema namespace and once with a different one. It should then check the XML, including which xmlns declarations appear on the nested elements, against the output from before the rename.